The PLU manager's online check and device setup are written against the scale library's concrete base class. The scale kinds, including the PLU table, are now exposed as COM interfaces deriving from a common base interface. The check should accept them so every row can be pinged.

Right now SetDeviceSocket takes a TInterfaceBase. It clears the device, adds the address from column 1 of the grid row, and applies the rest of the row's settings. CheckOnline reuses the single tplu for every row, casts it to TInterfaceBase, points it at the row, calls Ping, and paints reachable rows PeachPuff. TPLU is now an interface deriving from ITInterfaceBase, so a cast to the old class type no longer describes what tplu is. I will retype the helper's parameter and the cast to ITInterfaceBase.

I prefer the base interface over making the helper take TPLU. The department, group, barcode, discount, hotkey and report kinds all derive from ITInterfaceBase too, so one helper can set up a socket for any of them. I still need to confirm that Clear and AddDevice are declared on ITInterfaceBase. Any other callers that pass or cast to TInterfaceBase probably need the same retyping. The doc comment on CheckOnline should name the interface. A test should run CheckOnline over rows for a reachable device and an unreachable one. It should check that the cast does not throw and that only the reachable row turns PeachPuff.